Several methods in the views have names that mislead. In this file, a private helper that sends a value to every channel card on the selected tab is named as if it were a click handler. Give it a name that says what it does, so readers don't mistake it for an event hook.

In this view, the method that reads the selected tab's channel cards and sends them a value is called SendAllValue_Click. It takes a double and an optional step string, not sender and event args, and nothing in these lines wires it to an event. The real handlers call it: one after parsing the numeric adjust box, the other after parsing SetValue and passing the button name. The _Click suffix suggests it is bound from XAML, which is wrong and makes the flow harder to follow. Other views in the project probably have the same naming drift.

I'll rename it to SendAllValue and update both call sites. The signature, the default for StepValue and the body stay as they are. I still need to check that nothing else refers to the old name, such as XAML or another class, though the method is private, so that is unlikely. It is a pure rename, so behaviour is unchanged and no new test is needed beyond a clean build.